When the material export writes each entry's JSON and thumbnail, entries whose Ids reduce to the same file token (for example "a.b" and "ab") overwrite each other's files, and earlier materials are lost. Every entry should keep its own files so no exported material is dropped.

Right now the export loop normalizes each entry, runs its Id through SanitizeFileToken, and uses that token directly as the base name for the JSON in matDir and the PNG in thumbDir. Sanitizing is lossy, so two distinct Ids can reduce to one token. The existing comment already admits that the later entry then overwrites the earlier one's files. I don't want to change SanitizeFileToken itself, because other callers may depend on its output. Instead I'll track which tokens this export has already used and, on a clash, append "_2", "_3" and so on until the token is free.

The set needs to compare case-insensitively, since file systems that ignore case would still collide on "AB" versus "ab". I loop rather than try a single suffix because a generated name like "ab_2" could itself match another entry's sanitized Id. The first entry keeps its plain token, so output for lists without clashes doesn't change. Whatever references these paths later in the loop, such as itemsJson, probably needs a look to confirm it uses the disambiguated name. A test should export "a.b" and "ab" and check that both JSON files and both thumbnails exist. It should also check names that differ only in case, and an Id that sanitizes to an already-suffixed token.